A rotation viewer opened through Change Screen with a chosen quarter stays blank: no players, no bench and no quarter label. It fills only after the setup screen next opens a quarter. A viewer started on its own has the same wait. Both should show their quarter on the first tick. The handed-in quarter comes first, otherwise the quarter the setup screen last opened. A change already waiting from the setup screen must not be lost. Separately, choosing Admin on a viewer opened from the main window should only close that viewer. It should not restart the application.

Right now tmrRotation_Tick does nothing until "Synch" changes. It reads "Synch" every tick. On 22 it writes -1, reads "Quarter", calls LoadImagesToTempDataBase(99), RefreshPictures and sets lblQuarter. On 0 to 4 or 99 it writes -1 and reloads that column. Every other value is ignored, so a newly opened viewer waits for the setup screen to write 22. A quarter handed to the constructor, such as the 3 that Change Screen passes, is overwritten by "Quarter" as soon as 22 arrives.

I'll give the first tick its own branch, guarded by blnRestart. I still need to check that this flag starts True on each new viewer. That branch clears the flag. If intQuarter is 0, meaning no quarter was handed in, it reads "Quarter". Then it reloads the squad, refreshes the pictures and sets the label the way the 22 case does. It neither reads nor writes "Synch". I could write 22 from the opener instead, but that would replace the handed-in quarter with the configured one. It would also wipe out any column change still waiting. Leaving "Synch" alone means a pending value is simply handled on the next tick. One edge case: if 22 is pending, that next tick switches to the configured quarter, which matches what the setup screen asked for. Later ticks work exactly as before.

AdminToolStripMenuItem_Click also has to change. It should set gblnRestart only when FormParent is Nothing. A viewer opened from the main window then just closes, and Sub Main does not start a second main window.

Tests should cover three things. A viewer opened with quarter 3, with "Quarter" at 2, shows "Q 3 Vs" and the team name after one tick, has player and bench images, and leaves "Synch" unchanged. A viewer opened alone shows quarter 2. Admin on a viewer that has a parent leaves gblnRestart False and disposes the form.